The Ixnotec add-in has no configuration of its own: tolerances and import options come only from the Pyrotext settings, and users cannot set them from a file. Ixnotec should load its own defaults, optionally overridden by a JSON file beside the assembly. Code that reads shared Pyrotext options must keep reading those options.

Here the pass loop reads MainCfg.Instance.bNormalizeWayoutGeometry, and the name resolves through the using of Alviria.Revit.Pyrotext. Ixnotec is about to get its own partial MainCfg in the Alviria.Revit.Ixnotec namespace. From inside Alviria.Revit.Ixnotec.FlatText, C# finds types in enclosing namespaces before it looks at using directives. So the bare name would bind to the new Ixnotec class. Then this line either fails to compile or reads a different setting than the Pyrotext one that the new Init pushes shared values into. I write it as Pyrotext.MainCfg so the binding is explicit, as in the other FlatText files. A using alias would also work, but it would differ from those files.

While I am here, I drop the usings for Geometry, Pyrotext.Common and Pyrotext.Netto. This file probably doesn't need them, and the build will confirm that. Any other bare MainCfg use under the Ixnotec namespaces still needs a look. A test should pin down that the normalization flag this loop reads is the Pyrotext value, with the same value the Ixnotec config holds after Init.